The collections builder creates its pop-up container under the UI manager with the generic name "Popups". That name is ambiguous and can clash with or be mistaken for other pop-up holders in the scene. The collection pop-ups should sit under a distinct, clearly owned name. The file's header comment should also describe accurately where these pop-ups live.

Right now build_collections creates s_col_popups with obj("Popups", s_ui_manager.gameObject). That parents a bare "Popups" object straight onto the UI manager. Other parts of the scene probably build their own pop-up containers on the same UI, so a generic name makes the hierarchy hard to read. It could also confuse anything that finds children by name. I'm renaming the object to "CollectionPopups" so its owner is obvious. The s_col_popups reference and its parent stay the same, so code holding the field is unaffected.

The header comment needs the same fix. It still lists the top-menu prize and puzzle buttons. I'll replace that with a note that the puzzle and puzzle-menu pop-ups live on the UI, outside the panels. I still need to search for any lookup by the string "Popups" that targeted this object, such as a Find call or a saved scene path. A test should check that the UI manager has a child named "CollectionPopups" and that s_col_popups is that object.